The open-and-confirm routine in PathPolicy uses single-letter locals: n for the stream, o for whether this call created the file, p for the retry count. Anyone reviewing the create/retry/refuse logic has to keep decoding them, and the comments already explain what each one means. This is the part of the code where a misreading could delete a file the caller didn't create or truncate one before it is confirmed. I want these locals to have names that say what they hold, with the behaviour left exactly as it is, so the logic can be checked by reading it.

Right now the method opens the target in one of two ways. When the mode is FileMode.Create, it first tries FileMode.Open. If that throws FileNotFoundException, it tries FileMode.CreateNew and sets o to true. An IOException from that attempt is swallowed only while p is below 2 and the file now exists, so the loop runs at most three passes. Any other mode opens directly, and o is true only for CreateNew. After that, ConfirmHandle checks the opened handle. On refusal the code removes the file through RemoveRefusedNew if this call created it and otherwise only disposes it. Under Create, a file that was already there is truncated only after it passes the check.

Nothing here is broken. The problem is legibility. The meaning of o has to come from an inline comment, and the retry comment refers to "p". I will rename n to opened, o to createdHere and p to attempt. These names match what the comments already say: "whether this call is the one that created the file", and a pass counter. I considered pulling the retry loop into a helper, but that would change the structure in a sensitive spot and is more than a rename needs. Renaming keeps every branch, filter and ordering identical.

The edge cases stay exactly where they are. The catch filter still reads attempt < 2 && File.Exists(resolved), and the counter is still incremented once per loop pass. The refusal path still chooses between RemoveRefusedNew and Dispose based on the same flag. The truncation still runs only for Create when this call did not create the file. The outer catch still disposes and rethrows. The comment that names the counter has to be rewritten to mention attempt, or it will go stale. I'll rewrap that line too, since the longer name pushes it past the width of the others.

Nothing outside this method depends on the names because they are all locals. The out parameters refusal and stream and the return value keep their meaning. Other files in the same pass are getting similar renames, for example the constructor argument in FileDateTimeSection and the native entry-point wrappers in DebugUtil. Those are independent of this method.

Existing tests should pass unchanged, and they are what tells me the rename is pure. They should cover these cases. A refused handle for a newly created file is removed. A refused handle for a pre-existing file is left on disk untouched and not truncated. An accepted Create on an existing file gives zero length. Repeated creation races surface the IOException on the third failure.